The accommodations screen that opens from the hotel screen (ReportForm7) has no automated checks, so regressions in it go unnoticed. It should list the chosen hotel's existing accommodations followed by blank rows to type into. On OK it should save only the rows that were filled in, with the hotel and accommodation type of the calling screen, and clear the shared setting that opened it. When the caller names no hotel, it should tell the user and close. These behaviours need to be pinned down so that later changes to the form or its data access cannot quietly break them.

As far as I can tell, ReportForm7 takes its context from elsewhere rather than from parameters. It reads AppSettings.pPK_CodeOfSubSubSubClassificationOfTheAmount as the signal that a caller opened it. It reads the hotel id and accommodation type from the text boxes on My.Forms.AltLabelSet, and probably the focused row of that form's qqqGrid. It then fills qqqGridControl with a DataTable of HotelAccommodations rows. I still need to confirm the exact source of each value in the form, but a test can build that context directly. It sets the setting to a non-empty value, gives AltLabelSet's grid a one-row table with idHotel 7, and puts "7" and "3" into the two text boxes.

For the listing I'll seed one accommodation named Single for hotel 7, type 3. I'll assert that it comes first and that the table holds 11 rows, which I read as the one existing row plus blank rows for entry. For saving, I'll fill row 1 through qqqGridView.SetRowCellValue for the name and for the hidden column that carries the unit. I'll set the dates straight on the DataRow, then click qqqOK. I'll read the table back through DataAccess3 ordered by ID. Driving the grid view rather than writing every cell into the DataTable exercises the same path a user takes for the visible columns. Reading back through the data layer checks what was actually stored, not what the form believes it stored.

The assertions that matter are these. Exactly Single and Double are stored, so the untouched blank rows are skipped. The new row's Unit is "room" and its idHotel is 7, so the caller's hotel is applied. The setting is empty afterwards, so the form resets it after use. The cell column names are an edge case, and the column that feeds Unit is oddly named, so I'll check it against the form before relying on it.

The second case empties the setting and opens a fresh form. I'll answer the expected message box with OK through the Answering helper, then assert that the form is disposed. That pins the guard that stops the form running without a hotel. The first test clears HotelAccommodations first so the ordering and counts are not thrown off by other tests.